Two settings and pause-menu bugs. Typing an out-of-range number into a slider's text box, such as 5 when the slider's maximum is 1, leaves the raw text and an unclamped stored value. The box should show and store the clamped value. Also, a pause menu unloaded with its level still reacts to later level loads, so the unpause notification can fire more often than it should.

In ScriptSliderPanelSetting, a parsed float goes straight to makeEvent, so valueDirty can end up outside the slider's range. The code then assigns slider.value = valueDirty and relies on the slider listener to rewrite the input text. The slider clamps on its own, and its listener fires only when the value actually changes. If the slider already sits at its maximum, nothing rewrites the text and "5" stays in the box. I will clamp to slider.minValue and slider.maxValue before calling makeEvent, and set inputField.text from valueDirty directly so the box is correct whether or not the listener runs. In the options test, after the slider is set to 1 and "5" is typed, raised should be 2, valueDirty 1f and the text "1".

PauseMenu subscribes DisablePauseMenu to SceneChanger.OnULevelsLoaded but never unsubscribes. A menu destroyed with its level stays registered, and the next load calls into it. Removing the listener in OnDestroy fixes this more cleanly than guarding inside DisablePauseMenu. The test loads Level_1 with its own pause menu, then loads Level_Lab, and expects OnGameUnpaused to fire exactly once.